The Topcon keratometry parsing for OD and OS stores its fixed-width fields in locals with cryptic names such as `od3`, `od1m` and `osA2`. These names say nothing about what each value means, and some suggest the wrong position: `od3` holds the second field and `od1m` the fourth. Anyone checking which slice feeds which `KeratometryValue` property has to count substring offsets by hand. The locals should be renamed to match what they hold (radius, dioptre, axis for each meridian), and the parsed output must stay exactly the same.

Each eye's block in the keratometry parser takes the matched line and slices six fixed-width fields. Offsets 0 and 5 hold two five-character decimals, offset 10 holds a three-digit integer, offsets 13 and 18 hold two more five-character decimals, and offset 23 holds another three-digit integer. These go into `Radius1`, `Dioptrine1`, `Axis1`, `Radius2`, `Dioptrine2` and `Axis2` of a new `KeratometryValue`. The OD and OS blocks are the same apart from the `od`/`os` prefix, the match index and the comments, which only the OD block has.

The problem is only the naming. The second field is called `od3`, the fourth `od1m` and the fifth `od2m`, so the numbers in the names follow neither field order nor meaning. The existing comment has to spell out that the second field goes to `Dioptrine1` and the fourth to `Radius2`, which shows the names aren't doing that job. Someone reviewing the mapping against the device format could easily think `od3` is the third field or that `od1m` pairs with `Radius1`.

I'll rename each local after the property it feeds: radius, dioptre and axis, each with meridian 1 or 2, keeping the `od`/`os` prefix. I'll spell the locals "Dioptre" even though the property is `Dioptrine1`. The property name's spelling is unclear to me, and renaming a public property is out of scope here. The near-duplicate OD and OS blocks invite a shared helper that parses one line into a `KeratometryValue`. That would be a structural change, though, and I want this to be a rename a reviewer can confirm at a glance. A helper can come later as its own step.

Behaviour must not change at all. Every substring offset and length stays as it is. So do the `NumberStyles.Number` and `CultureInfo.InvariantCulture` arguments on the decimal parses and the culture-less `int.TryParse` for the axes. The out variables still take their default zero when parsing fails. The `matches.Count > 1` guard and the comment about returning null when neither eye matched stay too. The second-field and fourth-field comment is still accurate after the rename, and the new names make it mostly redundant, but I'll leave it. When pairing each new name with its `TryParse` call, I need to check that the variable for offset 5 goes to `Dioptrine1` and the one for offset 13 goes to `Radius2`, in both blocks. A slip there would be a real regression disguised as a rename.

Nothing else should need editing. The locals are scoped to their `if` blocks, and the `KeratometryValue` property names don't change. Because the OD and OS blocks are declared separately, I have to rename both consistently. A leftover old name would just fail to compile, so the compiler covers that part.

A test should pin the field-to-property mapping for both eyes. It should feed a response with two keratometry lines whose six fields all have distinct values. It should then assert that `Radius1`, `Dioptrine1`, `Axis1`, `Radius2`, `Dioptrine2` and `Axis2` each get the value from the expected offset, with OD from the first match and OS from the second. A case with one matching line should show OS left unset. A case with a blank or non-numeric field should show it defaulting to zero. If such tests already exist and pass unchanged, that confirms the rename preserved behaviour.